The data layer has been moved to a reworked entity model, and this class no longer lines up with it. The lab details mapping still reads the lab's old telephone property, which is now named `Phone`. The "aims used" and "codes used" lookups for a control strip each run their own queries, duplicating logic that now has a single home elsewhere in the data layer. There is also a lab-listing method that the rest of the layer no longer needs. Existing callers should keep getting the same results while the class compiles against the new model.

Right now `GetAimsUsed` queries `AimsSources`, includes `AdjustmentSource`, filters on the adjustment source's `ControlStripId`, and projects the four colour and density titles plus `AdjustName` into `AimVariant`. `GetCodesUsed` reads `RefOffsetsSources` for the strip, keeps only rows where `ControlStripVariantId` is not null, and maps `Code` and the variant's `Name` into `CodeVariant`. The lab-details projection fills `ContactNumber` from `lab?.TelephoneNumber`, and that property is now `Phone`. `GetLabsAsync` takes `maxLabs` lab details and projects them into `LabData`.

These legacy `IData` methods copy query logic that the data layer now keeps in one place. Other methods in the same class are already moving to thin forwarders, such as `AdjustmentValues` to `GetAdjustmentFactorsAsync` and `FindOldResults` to `GetOldBindingsAsync`. I want `GetAimsUsed` and `GetCodesUsed` to forward to `GetControlStripAimsAsync` and `GetControlStripCodesAsync` in the same way. I could rewrite each query inline against the new entities, but that keeps two copies that can drift apart. Forwarding keeps the public signatures, so callers don't change. `GetLabsAsync` can go, but first I need to check that nothing still calls it, including the `IData` interface and any UI code. `GetLabsDictAsync` stays.

The risk is in behaviour. The forwarded methods have to return the same shape: all four titles and the adjustment name for aims, and for codes only entries that actually have a variant. I still need to confirm that `GetControlStripCodesAsync` drops variant-less codes the way the old `ControlStripVariantId != null` filter does, or callers may start seeing entries with null variant names. The lab `ContactNumber` should still be null when the lab itself is missing, and the `Id` should still fall back to a new Guid then.

For tests, I'd seed a control strip with aims under one adjustment source and check that `GetAimsUsed` returns every title and the adjustment name. I'd add codes with and without a variant and check that only the ones with a variant come back from `GetCodesUsed`, with the right variant name. I'd also check that a lab's phone value shows up as `ContactNumber` in the lab details.